The internal routine that sends ticket lines to the printer takes a ticket width argument that it does not act on. Every caller, whether sale ticket, return ticket, cash count or test ticket, still has to pass the configured width. This misleads readers into thinking the print step resizes or reflows text. The signature should ask only for what the routine really uses, and printed output should stay exactly as it is today.

Right now ImprimirTicketVenta, ImprimirTicketDevolucion, ImprimirArqueoCaja and ImprimirTicketPrueba all hand EnviarADocumentoImpresion the line list, config.ImpresoraTickets and config.AnchoTicket. As far as I can tell, the width is already applied before this point. The GenerarLineas... builders receive the whole config, so they probably pad and cut each line to the ticket width. That would leave the anchoTicket string in the sending routine as dead weight. I still need to read the body of its try block and confirm nothing in there refers to it, for example through a font or page-size choice, before I drop it.

The code suggests another option: make the sender honour the width itself, by picking a paper size or font from it. I'm not doing that. It would split width handling between the line builders and the print step, and it risks double formatting on tickets that already come out right. Removing the parameter keeps a single place where width matters and leaves printing behaviour alone.

The method is private, so the only callers are in this class. I'll update all four call sites together and search the file for any other call, such as a label or barcode path like ImprimirEtiquetaVariante, that might also pass the width. A compiler error will flag any caller I miss. There is nothing new to cover in tests. What they should pin down is that the generated lines for each ticket type stay identical at the configured widths, so moving width handling never silently changes the printed layout.